A cleanup pass on the C# scripts, aimed at static-analysis noise. In UserSessionManager, several lambdas and a void method end with a bare `return;` that does nothing. It should go so the code reads cleaner and analyzer warnings drop, with no change in behaviour.

In UserSessionManager, the profile-loading callbacks deserialize into CurrentUserProfile, invoke onProfileLoaded with the profile and null, and then hit a trailing `return;` as the last statement of the lambda. The save path does the same after starting SaveUserProgressWaitingCoroutine. A return at the end of a void method or void lambda is redundant, so analyzers flag it. Deleting those statements keeps control flow identical. Nothing runs after them, and no other code inside those blocks depends on an early exit.

I'll leave the surrounding logic alone. That includes the comment about only the first call starting the coroutine, since behaviour shouldn't move. The same sweep covers other scripts: redundant returns in UIPvPview, an empty statement in GUI_LoadingDots, explicit empty constructors on MonoBehaviours, a qualified `print` call, `== true` comparisons, and a parameter name that should be camelCase. No new tests are needed. The existing load and save flows should behave exactly as before.